Pressing the attack button in the fight makes the car keep attacking: damage piles up every frame instead of landing once per press, so the enemies' health drains in a few frames. The attack animation never shows either, because the driver keeps forcing the "run" state. One press should deal exactly one hit, and the animator should be free to play attack and hit states.

In DriveCar, Update checks GameManager's IsAttacking, IsRunning and Isidle flags and calls Attacker whenever any of them is true. Nothing clears them, so once a button sets a flag, Attacker runs every frame and calls DestroyBlock over and over. The fix I want is for Attacker to reset all three flags right after it deals damage, which turns each press into a single attack. I could clear them in Update next to the check, but Attacker is where the action is consumed, so I'll do it there. The same pattern exists in DriveCar1, so it needs the same treatment.

The second problem is that Update calls Animator.Play("run") every frame, which undoes any attack or hit state the controller moves into. I'll play "run" once in Start instead. CharacterControl does the same thing in FixedUpdate and needs the same move. A test should check that one attack press lowers health by a single hit, and that an "attack" state played on the animator survives the next few frames.